The tests miss two regressions. Tapping the Facebook button in Settings should restart the app fresh, as a logout does, yet a test can pass while the old screen survives. Opening Support from the menu should not leave the main menu behind on screen. Both need pinning down.

Right now the test that taps menuButton, Settings and facebookButton only checks that the Facebook login then finds "Connected City". It would still pass if the app simply stacked a login over the live session. What I want to pin is that this path behaves like a logout and starts the app afresh. The cleanest observable signal is a new activity. So I capture app.Activity before the taps and assert NotSame afterwards. Checking screen text instead would not tell a restart apart from an overlay.

In the Support test I already assert that the FAQ contents section appears. I add a check that "#mainMenu " is absent from the screen, so the menu must actually close. The trailing space keeps the match to the element id itself. The app side, meaning the restart on Facebook logout and closing the menu, probably still needs a look if these assertions fail.